The trade UI's dialog windows no longer build against the current shared enums. The dialog-mode values they compare against and pass around (New, Edit, View, and the copy and delete variants) have moved to a new naming scheme. Some document and directory smart-enum values were renamed too. On top of that, `DocumentTypeSE` and `DirectoryTypeSE` are now ambiguous where several namespaces are imported. The row-editing dialog for trade documents, and the related directory and drop-down windows, need to compile again and behave exactly as before: same row-id handling per mode, and the same Ctrl+Enter behaviour.

In this row dialog, each InnerLoad method (for retail invoice, bill, MT move, and MT move with confirmation) checks whether `_mode` is `DialogWindowMode.New`. If it is, the row takes `_maxRowId`; otherwise the row keeps its own id and, for the retail invoice, remembers the old item code. The key handler maps Ctrl+Enter by mode: View sets `DialogResult` to true, Edit calls `OkButton_Click`, and New calls `NextButton_Click`. All of these reference member names that no longer exist on `DialogWindowMode`. The enum now uses `NewMode`, `EditMode`, `ViewMode`, `CreateCopyMode` and `DeleteMode`, so the fix is a one-for-one rename with no logic change.

The file imports both `QuataVik.SME.Common.SmartEnums` and `QuataVik.SME.Trade.Common.SmartEnums`, and `DocumentTypeSE` probably resolves in both. I'll add a using alias that points at the Trade version rather than fully qualifying every use. The alias keeps the many `_docType == DocumentTypeSE.X.Value` comparisons readable and matches what I'm doing in the sibling dialog file. Qualifying each reference would work, but it adds noise and is easy to miss in one spot.

Other files need the same treatment. The sibling dialog's caption switch and its copy-mode checks need the renamed modes. `MTInvoiceRetail` and `MTPrixod` become `MTSaleRetail` and `MTIncome`. The substitute-groups drop-down passes `DialogWindowMode.Add` and `Edit`, and these map to `NewMode` and `EditMode`. The directory windows' attributes switch to the `DirectoryTypeSE` constants, and their default mode arguments and read-only checks use the new names. A test should cover three things. A new row gets `_maxRowId`, and an edited row keeps its id. Ctrl+Enter in each of the three modes still triggers confirm, OK, or Next respectively. The copy path still allocates a fresh row id.